The workspace import, export and delete GUI tests each begin with their local busy flag already set to true, so they do not start from the idle state an operation would actually begin in. They should start not busy, so that what they check reflects a real run.

In ImportWorkspace, ExportWorkspace and DeleteWorkspace, the first statement declares a local _isBusy as true. Export and Delete then use the same thread split as Import, through an awaited Task.Run, and differ only in the message text they check. I have not yet traced exactly how _isBusy is read later, so that still needs a look. Probably it stands for the "operation in progress" state. If it starts true, a check that the operation sets the flag passes without doing anything, or a busy guard short-circuits the work the test means to exercise.

I will keep the variable rather than delete it, because the rest of each method probably depends on it. I will only change its starting value to false. The three tests share one pattern, so all three must change together, or one of them would quietly keep the wrong starting state. Each test should then pin down that the flag starts false before the operation begins.